A player who gains enough score to jump past the league-opening level in one go, for example from below it straight to the level above, is never put into the league. The enrollment should happen once, whenever the player is at or above that level and has not been enrolled yet.

Right now the coroutine in LvlManager sends the player to the league only when PlayerSave's "LevelPlayer" equals levelToOpenLeague exactly and "LevelSetToLeague" is still 0. Level is recomputed from accumulated score, so one large gain can move the player from below the threshold to above it. The equality check then never matches and NetworkAsync.League.League.SetPlayerToLeague is never called. Loosening the comparison to greater-or-equal fixes that. It is still one-shot, because the "LevelSetToLeague" flag already guards against repeats. Existing players who are already past the level and never got enrolled will now be enrolled on their next menu start, which is the point.

The menu test should move from a score that lands exactly on level 5 to 294 * 294, which yields level 6. With that score it should check that the league opens, that the InLeague value is set on the server, and that the award panel shows the new crypto and gold amounts. A second run with a bit more score should still not enroll the player a second time.